The card-use step of the battle tutorial does not behave as intended. Card-guide events go out under one set of names, while the listeners wait under another. So the hint that should follow the player's drag never reacts, and the lock on the guided card is not reliably released when the step ends. The card step, and the skill step alongside it, should use one agreed set of event names for sender and receiver. Without that, the tutorial can stall or leave cards locked.

UseCardAction listens on BattleGuideEvent.START_DRAG_CARD to learn that a drag began. When the step ends it broadcasts END_DRAG_CARD with the card id, and it broadcasts START_NEW_GUIDE when the guide starts. Messenger events are keyed by the enum's ToString(), so each enum member is probably its own string key. DragAndDropManager uses different names for the same moments. It broadcasts drap_and_drop_enter_guide when a card drag starts. It listens for use_troop_card_start, and for the literal "guide_use_troop_card_finish" on add while removing with the enum's guide_use_troop_card_finish. None of these pairs line up, so the drag notification never reaches OnStartDragCard. The start and finish broadcasts never reach guideUseTroopCardStart and guideUseTroopCardFinish, and the comment that GuideLockCard(-1) releases the card lock is never true in practice.

I could wire up the current names one by one, or add forwarding between them, but the enum's tail of alias members is what lets this drift happen. I'd rather settle on the guide_* members that already carry descriptions: guide_start_card, guide_use_troop_card_start, guide_use_troop_card_finish, and for skills guide_start_skill, guide_use_skill_ok and guide_use_skill_cancel. Then I'd delete the aliases so any leftover use fails to compile. That means DragAndDropManager and UseSkillAction switch at the same time. The skill path shows the same split: skill_mark_finish is sent where USE_SKILL_FAIL is awaited.

The finish broadcast stays unconditional, because it goes out even when no drag began, and that is what frees the lock. The StartGuide timer is still unregistered first. One thing still needs a look. DragAndDropManager broadcasts the drag-start event with two arguments, yet UseCardAction subscribes with a parameterless handler, and Messenger may reject or ignore that mismatch. A test should run a card guide step and check that dragging triggers OnStartDragCard and that the start id reaches guideUseTroopCardStart. It should also check that ending the step, with or without a drag, unlocks the card.